The session object's members are being renamed to one consistent naming set. The HUD's clone-card handling and drawing code still uses the old names for the message timer list and the texture store. Once the session changes, this HUD code stops compiling. It needs to follow the new names so the game builds again, and nothing should change in how it behaves.

The click handler covers three cases: a missing required option, not enough gold (`world.PendingAmount < card.Priority`), and a successful clone. Each case pushes a string onto `world.Messages` and then adds a 0 to `world.MessageTimers`. The comments say the two lists must stay the same length. `Draw` gets its pixel from `world.Textures.GetPixel()`, and the chamber icon code calls `world.Textures.LoadTexture(card.Summary)`. On the session these members become `MessageTimes` and `textures`, so this file has to follow.

I'm updating each use site rather than adding forwarding properties under the old names. Aliases would keep two names alive for the same list, and the rest of the codebase is moving to the new names: the boss controller, the shockwave effect, the loot picker and the pause menu. Those files also pick up `Grid`, `player`, `random` and `EffectHost`, and merge `Notifications` into `Messages`. I'll still search the remaining files for old-name uses. Every `Messages.Add` here must keep its paired timer add, so the lists stay in step. A test should confirm the build succeeds. It should also check that each of the three clone outcomes adds exactly one message and one timer, and that drawing still bails out when the pixel or font is missing.